The comments explaining how a job's file path is split into file and folder use an example file name ending in ".mirinia". That is probably not the extension the application's job files actually carry. The examples should show the real ".pfsc" extension so readers aren't misled.

Both spots split GlobalVariables.FileName on backslashes. The first takes the last piece as the file name and the rest as the folder, leaving the folder empty when there is no backslash. The second puts only the immediate parent, SplitFilePath[SplitFilePath.Length - 2], into folderNametxt, so it needs at least one backslash in the path. The comments describe this correctly. Only the sample path "C:\Jobs\A\x.mirinia" uses an extension that probably doesn't match the job files, which makes the examples look like they refer to a different file type.

I'm keeping the concrete example and swapping the extension to ".pfsc" rather than dropping the extension entirely. A realistic path makes the split results, "x.pfsc", "C:\Jobs\A" and "A", easy to check by eye. No behaviour changes, so there is nothing new for a test to pin down. The only follow-up is to look for other comments or strings that still show ".mirinia" as a file extension, while leaving names that refer to the MIRINIA controller alone. This fits alongside the nearby renames of unclear identifiers, such as special3Errors and tempTank.